This report button for the EB231 report still imports and fully qualifies types under the old Galmelio namespaces: GalmelioDal, GalmelioMais.Core.*, and GalmelioServices and GalmelioServices.EnsinoBasico. The shared libraries it depends on are being renamed to Inovar, so those references no longer match and the file will stop compiling alongside the rest of the reporting project. The file should refer to the same libraries under their Inovar names. Printing, the choice between blank and data pages, and the data-protection access logging must behave exactly as they do now.

Right now EB231 imports GalmelioDal, three GalmelioMais.Core namespaces (Extensions.Collections, Shared, Web.Extensions) and GalmelioServices with its EnsinoBasico child. It also spells out two names in full. One is GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP, which it calls to capture the caller IP before the background worker runs. The other is GalmelioServices.EnsinoBasico.Impressao.EB231, whose GetReportEmpty and GetReport are called in both loops: the one over the class's enrolments and the one over the session's Matriculas dictionary.

The shared assemblies are moving to the Inovar prefix, and sibling report buttons such as EB019, EB063/EB064 and EB151 are getting the same treatment. Once the rename lands, every Galmelio reference here is dead. That includes the fully qualified calls, which imports alone can't rescue. So the work is a mechanical rename of the namespace prefix in this file: InovarDal, InovarMais.Core.*, InovarServices and InovarServices.EnsinoBasico. The qualified GetCallerIP and Impressao.EB231 calls become their Inovar equivalents.

I could shorten the fully qualified calls and lean on the imports instead, since InovarServices.EnsinoBasico is imported. But this class is itself named EB231, so a bare Impressao.EB231 or EB231 could resolve ambiguously or to the wrong thing. Keeping the full qualification avoids that and keeps the change purely a rename. The same applies to GetCallerIP: it stays fully qualified, as it is now. MembershipRolesProfiles.RGPD, Relatorios.Alunos, i9.Services.Reports and Telerik.Reporting are not part of the rename and stay as they are.

No behaviour should change. In both loops, ImpressaoSemDados still chooses between the empty and the populated report. The logging still applies to every enrolment even on blank pages: the comment in the first loop says the log line runs on both branches, and in the second loop the tuple goes into listaIdsParaRGPD after the If, whichever page was added. The RGPD values (_entUtilizador, _ip, _vista) are still preloaded before PrePrint.Open. One thing to watch: every Galmelio occurrence in the file has to be caught, because a single leftover breaks the build. I'd also want to confirm the DALENSINOBASICO alias still resolves through the InovarDal import. That is probably the case, but it needs a look.

For verification, the project should compile with no Galmelio references left in this file. A quick run of EB231 should then produce pages per enrolment in both the with-data and the blank mode, and still write the data-protection log entry for the listed pupils. Automated tests for this button are probably thin, so a compile check plus a smoke print is the practical bar.